Inline formatting tags in messages (bold, underline, italic, such as <b> or </i>) are not being recognised. The tags show up as raw text and the styling is never applied. Tags should be detected whether or not they have whitespace or attributes, and the text between tags should come out as clean segments that line up with the tags found, so each piece gets the right style.

The pattern built into `formatting` is broken where it means to match optional whitespace. In several places it has `\text*?` where `\s*?` is intended. That asks for a literal tab, then "ex", then any number of "t", so an ordinary `<b>` can never match. Near the end a stray `text*` also requires literal characters, and the attribute group has no trailing `*`, so it cannot repeat. I am replacing those fragments with `\s*?` and `\s*`, and making the attribute group `(...)*` so a tag can carry zero or more attributes. The tag-name, attribute and close-tag groups stay the same.

Once the pattern matches, a second problem shows. `Regex.Split` also puts the text of every capturing group into its result. This pattern has many named groups, so `parts` would fill up with tag names, attribute values and `<`/`>` pieces. They would no longer line up with `colls` or with the running offset `i`. Turning on ExplicitCapture would not help, because it still captures named groups. So instead I replace each match with `\0` and split on that character, which leaves only the plain text pieces. One edge case: a message that already contains a `\0` will split at that spot too. Tests should check `<b>x</b>`, tags with spaces and attributes, adjacent tags, and that the number of parts and their order match the matches.